The tutorial-arrow test registers a stand-in ArrowTutorial object under "screens/ArrowTutorial" and never destroys it. It only removes the dictionary entry. That object outlives the test and can leak into later tests in the scene. The test should clean up every object it creates.

Right now the test builds a "MainUI" object and a fresh "ArrowTutorial" GameObject, and puts the arrow straight into Resources.BuiltIn under "screens/ArrowTutorial" without keeping a reference to it. The finally block destroys the tutorial and the UI object and then removes the BuiltIn key. Nothing ever destroys the arrow prototype itself, so it stays alive in the scene after the test. Other tests that look for objects by name or count scene objects could then see it.

The fix is to hold the arrow in a local variable before registering it, and to destroy it in the finally block next to the other cleanup. I keep the BuiltIn.Remove call, because destroying the object does not clear the dictionary entry. I'm not changing how the tutorial finds the arrow. A useful check is that no "ArrowTutorial" object is left in the scene once the test finishes.